The skill trigger enum is being reorganised, and its generic active and passive entries no longer say what they cover. SkillTrigger must register active skills under the active-skill slot, and return passive skills from the special-passive slot, so registration and lookup keep matching the new names.

Right now SkillTrigger files active skills under SkillTriggerType.Active, and GetActiveSkill and GetPassiveSkill read from the Active and Passive slots of _TriggerList. The enum is moving to more specific entries, Active_Skill and Special_Passive_Skill, so the old member names won't exist and these references have to follow. A skill counts as active when its SkillType is at or above ActiveSkillNormal and below PassiveSkill. That goes in the active-skill list. GetPassiveSkill should read the special-passive list, and it keeps its null check on _TriggerList.

The risk is a mismatch between where the PassiveSkill branch stores IDs and where GetPassiveSkill reads them. I need to check that branch and TriggerSkill, which takes an int type, against the new enum values. I also need to confirm _TriggerList is sized for the new count and that other callers casting SkillTriggerType still line up. A test should register one active and one passive skill and check that each getter returns exactly that ID.